Playback on the Lumexis camera viewer misbehaves in three ways. Every playback request that starts streaming, or that comes once an earlier 5-second wait has run out, blocks the caller for about five seconds, so going to a playback time freezes the UI and the first frame arrives late. Stepping after a pause leaves the old paused streaming loop alive next to a new one. And each frame put into the picture box leaves the image it replaces undisposed, so memory grows during playback. Requests should return promptly, there should be one loop, and old frames should be released.

Today `StartStreaming` starts `m_Thread` and then calls `ThreadAbort` on the caller's thread. `ThreadAbort` clears `m_Abort`, arms a one-shot `System.Threading.Timer` for 5 seconds and waits on an `AutoResetEvent` until the timer raises `m_Abort` and releases it. The time-setting path does the same thing whenever `m_Abort` is already set, which is every request once a previous wait has expired. So `GotoPlaybackTime` costs the caller about five seconds on the first call and again on any call more than five seconds after the previous start. That caller is probably the UI thread, and it may be holding the streaming lock while it waits.

I want to keep what `m_Abort` means, a flag that goes up about five seconds after a start. Other code may rely on it, so I won't remove the timer. I'll only move the wait off the caller by running `ThreadAbort` through `Task.Run`, on a pool thread. The flag is raised at the same point as before, and the request returns at once. I'll update the comments on `ThreadAbort` and on the time-setting method to say the wait now blocks a thread, not the caller.

The duplicate loop comes from how `Stop` works. It only clears `IsStreaming`. A loop paused on `m_Reset.WaitOne()` doesn't see that until something sets the event. When a step starts a fresh thread and sets `m_Reset`, both the old and new loops wake, and the old one runs a full pass before it checks the flag. So right after `WaitOne` returns, the loop should leave if streaming has stopped or if `m_Thread` is no longer the current thread. The identity check handles a loop that has been replaced even while `IsStreaming` is true again. `Dispose` has the same problem: it disposes `m_Reset` while a paused loop may still be waiting on it. Setting the event first lets that loop wake, see the cleared flag and break before it touches the disposed handle. I'll also reword the `Stop` and `Dispose` comments to match.

The image leak is on the viewer side, where each frame is assigned to the `PictureBox`. The replaced `Image` needs to be disposed when the new one goes in. I still need to look at exactly where that assignment happens and on which thread. Disposing an image while the control is still painting it would throw, so the dispose has to come after the swap.

The tests reach `_streamManager` and the streamer's `m_Thread` through a small reflection helper. The first checks that a first `GotoPlaybackTime` returns and delivers a frame within 3 seconds, then sleeps 6 seconds and checks that a second request also returns within 3 seconds. The second test pauses, keeps the paused thread, steps, and asserts that the old thread joins within 10 seconds while the current `m_Thread` is alive. The third records `picture.Image` as each frame arrives and asserts that the first one recorded has been disposed, which shows up as reading `Width` throwing `ArgumentException`.